The library sidebar tiles (55px squares with the item name as tooltip and a five-letter bold label) are built by hand in several places, including custom-item creation and library loading. The copies can drift apart. All of them should produce the same tile, and a null name must not crash.

There is already a static helper, NewLibraryTile(tag, name), next to the preview-refresh code. It builds the Border with the field-background brush and a TextBlock label that cuts the name to five characters plus "..". The custom-item creation path and the library loading loop still build near-identical tiles inline, so I route both through this helper. The helper currently does name ??= "" at the top, reassigning the parameter. That reassignment probably runs before the ToolTip is set, so a null name gets an empty-string tooltip where the loading code used to pass data.Name straight through. I keep the parameter as it is and make a separate local, text, for the label only, so the tooltip receives the name as given. I also add a short summary comment describing the tile format.

The rest of the helper is not something I am changing. That covers the size, CornerRadius, Cursor, Tag and the truncation rule, and the callers' RefreshLibraryItemPreview logic stays untouched. A test should check three things. A null name gives an empty label without throwing, and the tooltip matches what the old loading code set. A name of more than five characters shows its first five characters plus "..". A name of five or fewer shows unchanged.